Testing the cash box closing needs a real cash sale in the session first. The only helper that runs a full point-of-sale sale is private to one test class. New tests, such as the closing test, should be able to make such a sale without copying that helper.

Today the sale helper is a private static method in one POS test class. It opens drarolorFacturacionPos, enters each product through Pantalla.Producto and clicks btnTotalizar. It pays the drarolorFormasPagoPosBarDetalleP window in cash ("10", 100000) and answers every other dialog with Yes. Then it reads the invoice number from Facturas2 by the first product's IdReferencia. The new cash closing test needs exactly this sale, so that FormasPago holds cash for the opening. A second copy would drift from the first, so I'm moving the method unchanged into the shared Pantalla helper as public static Vender.

The existing caller changes from Vender("PM6") to Pantalla.Vender("PM6"), and the private copy goes away. Behaviour stays identical: same dialogs, same lookup. That lookup still takes only productos[0] and reads Rows[0]. It probably assumes each test uses its own reference code, so the new test uses "PC1". No new assertions belong here; the existing inventory test passing through the shared helper is enough of a check.